The orbit-camera update in camerafollow keeps its computed target rotation and position in locals called `quaternion` and `vector`. Those names give only the type and say nothing about the value's role, so the orbit and snap logic is hard to follow. I want the locals named for what they hold, with the camera's behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

Today the update reads the axis input into x and y and clamps y. It builds a Quaternion from Euler(y, -x, 0) and stores it as `quaternion`. It shortens `distance` by the scroll wheel and by any Linecast hit between target and camera, then computes the orbit point as that rotation applied to (0, 0, -distance) plus the target position, stored as `vector`. When the target is named "Plane", both values are replaced with campos's rotation and position. Finally the transform is Slerped and Lerped toward them with a factor of deltaTime times 50. The only problem is that the names describe the type, not the meaning. I'm renaming them to `rotation` and `position`, since they are the goal rotation and position of the camera transform.

I'm choosing a plain rename over restructuring, for example pulling the Plane snap out into its own method, because this pass across the codebase is about naming only and should not change behaviour. Both names are locals, so nothing outside the method is affected, and `base.transform.rotation` and `position` stay qualified, so there's no ambiguity. The clamping, the Linecast shortening and the snap factor stay exactly the same. Since it's purely a rename, there's no new test. It should be enough to check that the camera still orbits, collides and snaps to campos on the Plane as before.